The CSS server communicator cannot work today. It never loads its server settings, so it has no sign-in credentials. Its data requests go to the same address as the sign-in. Every failure comes back as one of two generic codes, so callers cannot tell a missing configuration, a failed sign-in, a failed acknowledgement and a failed data send apart. It should read its settings from a config file that ships next to the component and sign in with the credentials from that file. Each request should go to its own endpoint, and each kind of failure should report its own error code.

Right now the constructor and `Initialize` are both empty, so `serverConfig` and `authorizationToken` stay null for the object's whole life. Because of the null-conditional accesses, every URI helper then returns null, and the sign-in post is built without credentials. Even with a loaded configuration there would be a routing bug: `GetServiceUri` returns `CSSAuthTokenURI`, the same value `GetAuthTokenUri` returns. The acknowledgement and the data send would both land on the sign-in endpoint. On the error side, the only codes used are `ServerAuthenticationFail`, `ServerCommunicationFail` and `Success`, so the ack path and the data path report the same failure.

My plan is to have the constructor call `Initialize`. It will look for `CSSServerConfig.xml` in the directory of the assembly that holds `CssServerCommunicator` and read it with an `XmlSerializer` into `CSSServerConfigData`. I resolve the path from the assembly location rather than the working directory because the component is hosted by other processes, and their current directory is not something I control. From the loaded settings I build the `CSSAuthorizationToken` by mapping `ConsumerKey`, `UserName`, `Password` and `Token` onto `Apikey`, `Username`, `Password` and `ACCSID`. The token type needs those four properties, and they need to be data members, because it is serialized into the sign-in post. It keeps the private-member-plus-public-wrapper pattern it already uses. When the file is missing, `Initialize` returns early and the settings stay null. `EnsureConnectedAsync` then checks `serverConfig` first and returns `ErrorLoadingConfigInfo` before any HTTP call is made. I prefer that check over letting the sign-in post run against a null address, because it gives the caller a clear reason for the failure. A file that exists but does not deserialize will throw out of the constructor, and that still needs a look.

For routing, the sign-in uses `CSSAuthenticationUrl` and `GetServiceUri` returns `CSSDataRequestUrl`. The acknowledgement posts to `CSSRequestAckUrl`, read directly from the config at the call site. I could add a separate helper for it, but it has only one user, and keeping it inline makes clear that the ack no longer shares the data endpoint.

The error codes move to the more specific set. A failed sign-in returns `ErrorRetrievingAuthToken`, a failed ack returns `ErrorSendingAck`, a failed data send returns `ErrorSendingData`, and success becomes `ErrorSuccess`. These names have to exist in the `ErrorCode` enum. Anything outside this class that compares against the old names needs updating, and I still need to check for such code. The existing behaviour around the stored reply stays as it is. A successful sign-in still overwrites it, and a non-success status on the later post still leaves the sign-in answer in place.

I am also reordering `SendDataToCSSServer` to take `cssJobOrderId` before `jsonData`. Both parameters are strings, so the compiler will not catch a caller that still passes them in the old order. Every call site has to be reviewed by hand.

Tests should cover several cases. With no config file, both public calls return `ErrorLoadingConfigInfo` and nothing is posted. With a config file, the sign-in post carries the four credentials and goes to the authentication URL. The data send goes to the data request URL, and the ack goes to the ack URL. A non-success status at each step yields that step's own code. Tests should also confirm that the job order id and the JSON payload end up in the right places under the new argument order.